Replacing a stored résumé fails on Windows. The first upload works, but any later upload that should overwrite the saved résumé throws an error, so users are stuck with their first file. Uploading a new résumé should replace the old one without error.

The résumé import checks that the file is no larger than 10 MB and encrypts its bytes with ProtectedData for the current user. It then writes the result to _resumeCipherPath with File.WriteAllBytes, and afterwards marks that file Hidden inside a try/catch that swallows errors. On the first import there is no existing file, so everything works. On a second import the target is already hidden, and Windows refuses to overwrite a hidden file through this kind of write, so WriteAllBytes throws. That makes the documented "only one résumé is kept" behaviour unusable.

I don't want to drop the Hidden attribute, and deleting the file before the write would leave a window with no stored résumé. Instead, when the file exists, I clear only the Hidden bit from its current attributes, write the new bytes, and set Hidden again as before. Unlike the re-hide step, this clearing call sits outside a try, so if it fails the import surfaces that error rather than failing later at the write. A test should import twice and check that the second import succeeds, that the stored content decrypts to the second file, and that the file is hidden afterwards.